Holidays never show up in the table view. The entity types it lists cover companies, projects, tasks, documents, notes, issues, contacts, events and folders, so there is no way to browse holidays there. Users need holidays listed like the other standard types, next to events.

The table view takes its entity types from the static StandardEntityTypes list. That list has Company, Project, Task, Document, Note, Issue, Contact, Event and Folder, but no Holiday, so holidays cannot be picked there even though EntityType.Holiday exists. TreeEntityTypes and the tree-table list are a separate matter, because they hold the hierarchy types. A holiday is a dated, leaf-like item close to an event, so it belongs only in the standard list, placed right after Event so the two sit together before Folder.

The list is ordered, and a ribbon or type selector probably follows its indexes, so other code that indexes it still needs a look. Any icon, caption or column setup per type should be checked too. A test should select EntityType.Holiday, switch to the grid and confirm a newly created holiday appears there and in print.